The word and keyword counts for a page include the code inside script and style blocks. JavaScript identifiers and CSS selectors and properties show up as if they were words a visitor reads, which skews keyword density and word totals. This happens mostly on pages with inline scripts or stylesheets. The analysis should count only visible text. The full page source the tool keeps must stay exactly as it is.

The reader loop appends each raw line to full, then HTML-decodes it, replaces punctuation such as ':' and ';' with spaces, and passes the result on toward plainText and word counting. Nothing removes the contents of script or style elements, so their code is split into words like any other text. I want to drop those contents from each line after it goes into full and before HtmlDecode, so the source copy is untouched. The file is read one line at a time and these blocks usually span many lines. Working on the whole document would mean restructuring the loop, so instead I keep a bool that carries an open block from one line to the next.

The per-line scan lowercases the line so "<SCRIPT" also matches. It keeps text up to the opener, skips to the opener's '>', and then looks for a closing "</script" or "</style". If the opener's '>' is not on the same line, I mark the block open and discard the rest of the line, which also drops the attribute tail. A closing tag of either kind ends the block, which is loose but simple. Scanning resumes at the closing tag itself, so that tag stays in the kept text. Later stages probably strip it, but that needs a look. Tests should pin down a one-line script with text on both sides, a multi-line script, a style block, uppercase tags, and a line with two blocks.